AppPreferences has two local variables whose names read poorly. In the load path, the stored time zone value is called `time`, which suggests a clock time rather than a zone id. In the theme path, the boolean that the script returns is called `dataTheme`, which hides that it only says whether the applied theme is dark. Rename both so each name says what it holds. Behaviour must stay exactly the same.

When preferences load, three stored values are read: language, theme and the time zone under TimeZoneKey. The third goes into a local named `time`. That local feeds HasStoredValues and the TimeZoneSetting check, which accepts Automatic or any id that DateTimeZoneProviders.Tzdb resolves and otherwise falls back to Automatic. I'll call it `timeZone` so it matches its key and the property it fills. In ApplyThemeAsync, the `applyTheme` call returns a bool that goes straight into themeState.Set. The name `dataTheme` suggests a theme string or an attribute value. `dark` matches what the bool means, and it probably matches how the palette exposes IsDark on the other side. The same naming cleanup is happening nearby, such as MetricChart's `P` becoming `Palette`, so these renames fit that pass.

These are purely local renames. The conditions, the "system" and Automatic fallbacks, and the comment that an unknown zone id falls back while the zone property keeps one that stops resolving all stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests should still pin down the load behaviour: HasStoredValues is true when any key is present even if its value is rejected, an unresolvable zone id becomes Automatic, and the bool from applyTheme reaches themeState unchanged.